Two gaps in how readers are configured on Dorvevia panels. First, the reader configuration command is queued with only an event model. Its door contact, REX and strike inputs and outputs are ignored, and so are the last-updated timestamp and the database-preparation flag. The panel therefore never gets the full reader record. Second, the "Unlock Reader" command fails, because setting the reader mode to Unlocked throws instead of sending the panel's unlocked mode. Both should work.

Right now ACR115 queues command 115 with only an ACR115Command event model that names the reader. The comment there even says the door contact, REX and strike arguments go unused. lastUpdatedOn and isForDb are passed on to ACRMode308, but the 115 entry itself never carries them. So the panel gets no reader record built from the door hardware, and the entry is not marked for database preparation. The full-configuration path in the state machine is being changed to pass isForDb: true almost everywhere, so command 115 needs to honour that flag as well.

My fix is to build the command data from all four objects with a BuildAcr115 helper and to set LastUpdatedOn and IsForDatabasePreparation on the entry. ACR115Command is being added in the events file and just sets Reader from the reader's CommonName, so the event side stays as it is. I still need to check how BuildAcr115 handles a null door contact, REX or strike, since a reader may not have all three.

In ACRMode308 the switch only covers four access methods, and anything else throws before a command is queued. Unlocked is not one of them, so "Unlock Reader" throws. DataHelpers.ToDorveviaReaderAccessMethods already maps panel mode 2 to Unlocked, so I'll add the reverse case and send mode 2, which keeps both directions consistent. Tests should check that Unlocked sends mode 2, that an unmapped value still throws, and that the 115 entry carries command data, LastUpdatedOn and IsForDatabasePreparation.